The Fluent add-in's source files have built up many using directives that nothing refers to anymore, including a `SysCmd` alias and imports for diagnostics, DOE and task-manager namespaces. This clutter hides each file's real dependencies and adds spurious coupling to other assemblies. Unused imports should be dropped across the Fluent data and command files without changing any behaviour.

This file in the Melmedex.Fluent.Data namespace imports several namespaces it probably no longer uses. These include Addins.Infrastructure.Diagnostics, DataDistribution, Extensibility, Fluent.General.Queries, the ProjectSchematic DataModel, the DOE DataModel, Queries and TaskManager namespaces, ProjectSchematic.TaskManager with its SimulationTasks, and a `SysCmd` alias for SystemCommands. They look like leftovers from code that has since moved or been deleted. I'm keeping the imports the file still needs, including StaticHelpers, Commands, Commands.Standard, DataModel, DataObjects, ProjectSystem, DataSpecs, Events, Units, Melmedex.Fluent, Cortex, External, ParameterManager.Queries, ProjectSchematic and ProjectSchematic.Queries. I'm cleaning up the sibling command and data files at the same time so the whole area is consistent.

The main risk is an extension method or a type that resolves only through one of these namespaces. I'll check that before removing it, and the `SysCmd` alias especially, since a leftover use of it would fail the build. A clean compile is the real check. If a removed namespace turns out to be needed, I'll restore that one line. Behaviour should not change, so the existing tests passing unchanged is what the test run should confirm.